In the Droid map view, the per-layer graphic collections and their locks have names such as aej, aen, aeo, aeu, aey, aew, aex and hr. These say nothing about what they hold. When I read the code that adds a graphic to a layer, I can't tell which collection a lock guards or whether it matches the collection that layer uses. That makes threading review and later changes risky. I want the fields named after their contents, such as text buffers, point bitmaps, focus text and temporary graphics. Behaviour must stay exactly the same.

The add routine switches on SolvarixRenderType. For SolvarixNodeText it locks aej, a dictionary of VBOBufferObject keyed by SolvarixID, and removes any existing entry before adding. That way a newer object replaces the older one and Add never throws on a duplicate key. Most graphic layers lock a field and then call AddSolvarixGraphicsList. The field is aen for PointWithGraphic, aeo for point bitmaps, aeu for focus text, aey for stored staked points, aew for temporary graphics and aex for temporary node markers. FocusGraphic is different: it locks hr, which is a plain object, not a dictionary. The code that returns the list for a layer maps the same render types to the same short names.

Behaviour is not the problem. Readability is. To confirm that the object a layer locks is the dictionary that layer writes into, I have to cross-reference declarations by hand. This matters because the comment on the PointWithGraphic case notes a nested second lock on the list. Descriptive names turn that check into something I can see at a glance. The fields become _textBuffers, _pointWithGraphicObjects, _pointBitmapGraphics, _focusTextGraphics, _storedStakedPointGraphics, _temporaryGraphics and _temporaryNodeMarkerGraphics. The FocusGraphic lock becomes _focusGraphicsLock.

I'm doing a pure rename: same types, same initialisers, same lock targets. I'm not adding comments beside the cryptic names, because comments drift and don't show up at the use site. I'm also not reworking the locking into a single lock or a per-layer lock table. That would change concurrency behaviour, and it deserves its own review. The FocusGraphic case keeps locking a separate object rather than the _focusGraphics dictionary. I'm only naming it honestly, not changing which object is locked.

These fields are probably declared once and used across several partial-class files. The rename has to cover every use in one go. That includes node insertion and deletion (aei becomes _nodeBuffers) and text-buffer reuse by key. It also includes the layer-to-collection lookup and the other matrix, context and lock fields nearby. Any leftover reference will fail to compile, which helps here. I still need to check whether anything reaches these fields by name through reflection or serialization, since the compiler won't catch that. A few fields, such as aeh, may stay unrenamed for now. I'll leave those alone rather than guess at their purpose.

Since nothing should change functionally, tests should pin down current behaviour. Adding two SolvarixNodeText buffers with the same SolvarixID should leave a single entry holding the newer object. Adding to each graphic layer should put the element into the collection that the layer lookup returns for that render type. That catches any place where the lock name and list name got swapped during the rename. Concurrent adds to one layer from several threads should not throw.